Executing a stored procedure through the shared "común" parameter path binds the parameter names instead of their values, so procedures receive strings like the parameter names rather than real arguments. Calls should pass the actual accumulated values, including non-string ones.

The wrapper that runs a stored procedure from the shared state calls ExecuteSP(spName, spParamNamesComun), and its finally block then clears spParamNamesComun (and probably the matching values list). ExecuteSP takes a List<String> and, per its own doc comment, binds each entry as a positional parameter value. So the names list is what reaches the database, which is plainly wrong. The doc comment even describes this as intended, which probably explains why it went unnoticed.

The fix is to pass spParamValuesComun. Values may be numbers, dates or nulls, so ExecuteSP has to accept List<Object> rather than List<String>. Stringifying the values to fit the old signature would lose typing and null handling. I'll also rewrite the doc comment to say the values are bound by position. Any other callers that pass a List<String> will no longer compile against List<Object>, so each needs a look and an update. The body of ExecuteSP should also be checked for string-specific handling of the entries. A test should confirm that a procedure called through the común path receives the supplied values in order, including a non-string and a null, and that both lists are reset afterward even when execution throws.